Two helper names in the club mail helpers mislead readers. Parkable sounds like "could be parked" but actually answers whether an address already is parked, meaning empty or starting with xxx. Task reads like a .NET Task and is easy to confuse with async code, yet it only returns the German verb for the mail text. The names should say what the helpers answer, and every caller across the plugin should keep behaving exactly as it does now.

Today VereinMail.Parkable returns true for a blank address or one whose trimmed form starts with "xxx", ignoring case. Sendable, the admin access checks, ShownEmail and the photo card's canMail all use it in the sense "this address is parked". Its name suggests a possibility rather than a state, so comments elsewhere end up explaining it awkwardly. Task maps "sign" to unterschreiben, "read" to lesen and anything else to bestätigen. In a class full of async code the bare name Task collides visually with System.Threading.Tasks.Task. I rename the two helpers to IsParked and TaskWord and keep their bodies unchanged, rather than adding aliases. Aliases would leave two names for the same thing, and these are public helpers with a small set of callers.

Besides the file's own header comment and Sendable, the callers that need updating are the admin member edit and access paths, DocValues' ["aufgabe"], ShownEmail in the ops code, and the canMail check on the photo card. Comments that cite the old name must be reworded too, for example "IsParked finds parked". Nearby cleanups ride along, such as giving the v1…v8 pattern variables meaningful names and reusing starts in the event duplicate check, but they change no behaviour. A test should pin down the unchanged semantics. IsParked should be true for "", whitespace and "XXXfoo@x" and false for a normal address. TaskWord should cover "sign", "read" and an unknown kind.